In the control that loads filter settings and fills the data list, several local variable names say something different from what the variables hold, which makes the code hard to follow and easy to break. A flag that records whether filter settings were found in storage is named as if it asks for settings to be stored. A variable holding a record component's parent is named as if it were the last component. The flag passed as the left-hand-side argument is named after scoping. These names should match their meaning, with no change in behaviour.

The filter-loading routine reads a stored filter string from `_fpSystemSetting` using `_SETTINGID` plus `_activeDT_URL` and `_FILTERSTRING`. When the result is non-null it sets a boolean named `storeFilterSettings` to true and applies the string to `_filterPnl.FilterString` and `_lbFilterExpr.Text`. Later that flag decides three things: whether `url` becomes "RAPID" (only when it is set, the instance filter is checked and the user filter is not), whether a default one-letter filter is built when `nofItems` exceeds `_FILTERBREAKPOINT`, and whether the filter and label are cleared when there are few items. Nothing in this routine stores settings based on the flag. It only records that settings were found. The name reads like an instruction to save, which misleads anyone tracing persistence. I'll call it `hasStoredSettings`, which also fits the existing comment about the RAPID root being used only when the scope came from stored settings.

In the record-component listing, `rc._parent as RapidRecordComponent` goes into `lastRc`. The comment above it already explains that a component directly under a record expression has no component parent, so the variable really is the parent. "Last" suggests a position in a sequence, which it is not. `parentRc` says what it is, and the null check and the loop over `_rdd.Components` work the same way under the new name.

In the data-search code, a local `onlyNewScope` starts as true, is passed by ref to `SetSearchProperties` in the slot the comment calls leftHandSide, and then gates whether persistent arrays that are not InOut are skipped. The comment already calls it the leftHandSide argument, so the local name is the odd one out. Naming it `leftHandSide` lines up the local, the parameter and the comment, and I'll update the inline comment inside the loop that mentions the old name. The existing comment says `SetSearchProperties` never sets it false. I'm not changing that behaviour, only the name.

I considered folding some of this into deeper cleanup, such as replacing the stored-settings flag with a direct null check on `fs`. That would widen the change, and `fs` is used inside the block, so the flag is still a clear summary of the lookup. Keeping this a pure rename keeps the review small and the risk close to zero.

For edge cases, each rename must cover every use in its own scope. If an occurrence is missed, the build fails, so the compiler catches it rather than behaviour drifting quietly. I should make sure no new name shadows a field or parameter in the same method. In particular, `leftHandSide` could clash with something else named that way in the enclosing method, which I still need to check. The `ref` passing is unchanged, so `SetSearchProperties` gets the same variable. No other file depends on these locals.

There is no new behaviour to test. Existing tests, if any cover this, should pass unchanged. The behaviour worth pinning down is: with stored settings, the instance filter checked and the user filter unchecked, the search uses "RAPID". Without stored settings and with more items than the breakpoint, the default first-letter filter appears. Without stored settings and with few items, the filter and label are cleared.